On the firmware update screen, the current and new firmware version labels do not show their text properly: it comes out invisible or washed out instead of the intended medium gray. Users need to read both versions before updating, so the labels must render as solid gray.

Both currentFirmwareVersionLabel and newFirmwareVersionLabel get their ForeColor from Color.FromArgb(0x666666). That single-int overload reads the value as ARGB, and 0x666666 has a zero alpha byte. So the color is fully transparent, not gray, which is why the version text does not show. The red, green and blue parts are 0x66, which is 102.

I could keep the hex form and add an explicit 0xFF alpha, but that needs an unchecked cast and is easy to get wrong again. The three-component overload, FromArgb(102, 102, 102), always gives full alpha and reads plainly, so I'll use that. The service-mode branch that follows replaces the label text, not the color, so it should be unaffected. A test should check that both labels end up with alpha 255 and RGB 102, 102, 102. Other single-int FromArgb calls in the project probably have the same problem and still need a look.